When a quick-link search fails to load, the error message E0001 appears, but the previous search's cache list is already thrown away. The grid's backing list no longer matches what is displayed. A failed search should leave the previous results and their state fully intact.

Right now the search handler assigns a fresh ValidQuickLinkCacheList to the quickLinkCacheList field before the try block. It then sets SearchCondition on it and calls Load. If building searchDTO or Load throws, the catch shows E0001 and returns. By then the field already points at an empty, half-initialized list. InitVar_gridLinkTelSelectView never runs, so the grid and filter form still reflect the old data while the field does not. The comment above says nothing changes when GetActiveTree returns false, and a load failure should get the same guarantee.

I'll build the new list in a local variable and publish it to the field only after Load succeeds, just before InitVar_gridLinkTelSelectView. That is simpler than trying to restore the old reference inside the catch. A test should force Load to throw and confirm that quickLinkCacheList is still the same instance as before.